Cancelling a non-draft purchase order can leave inventory inconsistent. Today, stock for each line is reversed before the order is marked as cancelled. If that status update then fails, the order stays active even though its stock has already been taken out. A retry of the cancellation reverses the same stock a second time. The cancellation flow should make sure a failed status update never leaves stock changed, so that a retry is harmless. Draft orders should keep behaving as they do now, and the caller should still get the same failure result when the update fails.

In the cancellation method, a non-draft order goes through a block guarded by `esBorradorOrden`. That block first runs its validation and then loops over `detalles`, building a reversal movement for each line and saving it right away with `_repositorioInventario.RegistrarMovimientoYAjustarStockAsync`. Only after the loop does it build the cancellation notes from `Mx029` or `Mx029Anexo` plus `motivoLimpio` and `Mx030`, and then call `_repositorioCompras.ActualizarEstadoOrdenAsync` with `EstadoOrdenCompra.Cancelada`. The existing comment already admits the risk: if that call returns false, the method returns `Falla` with `Mx031` and `ErrorActualizacion`, but the stock has already been reversed. The order still looks active, so a retry passes validation again and reverses the stock twice.

My plan is to move the status update ahead of the reversals. I close the guarded block right after validation, build the notes, and call `ActualizarEstadoOrdenAsync`. If it fails, I return the same failure before any inventory has been touched. Then I open a second `if (!esBorradorOrden)` block for the reversal loop. I prefer reordering over compensating after a failed update, such as writing counter-movements, because compensation would need more repository calls that can also fail. Reordering needs nothing new from the repositories. The step comments will read 5 before 4 afterward. That only affects the comments, so I leave the numbering alone.

Reordering does not make the work atomic. If a movement fails partway through the loop, the order is already cancelled and only some lines are reversed. I will update the comment in the loop so it says this, instead of the old line about the order not yet being cancelled. Whether a cancelled order can be cancelled again should still be checked in the earlier validation. Fixing partial reversals properly probably needs a transaction around both repositories, which is beyond this change. The `if (!esBorradorOrden)` block that follows keeps running after the loop, unchanged.

For tests, I want three cases. First, when `ActualizarEstadoOrdenAsync` returns false for a non-draft order, the result is a failure with `ErrorActualizacion` and `RegistrarMovimientoYAjustarStockAsync` is never called. Second, on success, the status update happens before the first movement and there is one movement per detail line. Third, a draft order is cancelled with the same notes format and no movements.